The in-race HUD disagrees with the rest of the game. The speed readout uses its own doubling instead of the km/h scale the score screen uses for top speed. The distance readout does not reliably show the actual gap to the rival, so its value and its green or red colour can be wrong.

Right now the speed meter fills by spd over racingBody.maxSpeed, which is fine, but the label doubles spd, so 50 m/s shows as 100. The score screen's top speed uses a ×20 km/h factor, so the two numbers never match. I'll scale the label by 20 and leave the meter fill ratio alone. Distance() goes straight to DistanceColor(dist) without computing the gap itself, so dist probably depends on whatever last set it. I'll compute it there from localPosition.z: my avatar's z minus the rival's, ×10 for metres, matching the 0.01 km per unit that MnMission probably uses. I'll find the rival by walking MnRound.onlineAvatarsDistance and skipping myAvatar. With more than two avatars this picks the last other one, which is acceptable for a one-on-one race.

The sign matters: being ahead gives a positive value and green, being behind gives red. A test should drive forward for a while and check that the label matches the z gap converted to km, within a tolerance, and that the gap is clearly positive and green. It should then move the rival 100 units ahead for one frame and check that the colour turns red.